The Date Wise and Class Wise Collection entry in the Reports window opens a bare, titled screen with nothing on it. It should ask for a from and to date. It should then show the collection of live receipts in that range, broken down per date and per class, so staff can see daily takings by class.

Today Print_DateWise_ClassWise_Collection is a plain Windows Form that only sets its Text to "Date Wise & Class Wise Collection". Nothing on it asks for input or runs a query. Its sibling screens in the Reports window get the same treatment in this pass. Each one derives from Frm_Report, passes its title to the base constructor, adds "@FromDate"/"@ToDate" date pickers, and registers queries built from the shared CashReport pieces. I follow that pattern so this report behaves like the others, rather than writing a custom form with its own SQL. The query is CashReport.Totals over CashReport.InRange, grouped by "[m].[trandate]" as Date and "[c].[coursename]" as Class. Once the class no longer derives from Form directly, the System.Windows.Forms using can go.

Unlike most siblings, I register no separate "Total" query here. I should check that the date grouping uses the stored trandate the way InRange filters it, so a time part doesn't split a day into several rows. A test should pin down that a date range gives one row per date and class, that the amounts sum the live receipts only, and that the bounds are applied the way InRange defines them.